Running the LO cal on both bands does not work: after the low band finishes, the high band does not run (or does not finish cleanly), so only one band ends up calibrated. Requesting both bands should calibrate the low band, then the high band, record both as completed, and return the instrument to measuring.

Both m_loCal_LOCalStatusEvent and m_alcCal_ALCCalStatusEvent start by calling ActiveHardwareCal.SetCalCompletStatus(e). They then call SetMeasureState, set the SendStartSweep flag, commit the active channel's application and release the power meter for a SystemAction. For a both-band LO cal, the completion status of the low band is probably what starts the high band. Here the handler then switches back to measure state, starts sweeps, commits and drops the power meter, which tears down the second band. I will move SetCalCompletStatus to the end of both handlers so the cleanup for the finished band is done before anything further starts. I will also remove the explicit SetMeasureState, on the guess that the completion path sets the measure state itself once the last band is done. That guess needs a check. Moving the call is less invasive than special-casing BothBands inside the handler.

The test should run BothBands on INT_SOURCE_1 and commit. It should then wait on CalCompleteAutoEvent with a bounded timeout. It should assert that both LowBandCalInfo and HighBandCalInfo are Completed with time stamps no earlier than the start time truncated to whole seconds. Last, it should check that SystemState gets back to MEAS and that sweeps resume.